The SQL-to-C# generator mishandles a few SQL Server types. The uniqueidentifier type is misspelled in its checks, so the type-name casing never comes out as "UniqueIdentifier" and the type's C# mapping is not picked up. The type is also treated as sizeable. In addition, real and float are mapped to the wrong C# types. Generated code should get correct casing, no size, and matching numeric types.

Two of the mapping routines compare the lowercased datatype against the literal "uniqueindentifier", with a stray "n". A real "uniqueidentifier" column therefore never matches. In the casing routine the name is probably left in lowercase instead of becoming "UniqueIdentifier". In the C# mapping it probably falls through to the unknown-name default. The comment there says unknown names map to "string", so the result happens to be the same, but only by accident. The sizeable check has no entry for the type at all. I can't tell from here what the fall-through in that check returns, so the type may get a size treated as if it were a varchar. I'll correct the spelling in both places and add an explicit `return false` for uniqueidentifier next to bigint and tinyint, because a GUID has a fixed width.

The numeric mapping is swapped. SQL real is a 4-byte single, so it should be C# float. SQL float (default precision) is an 8-byte double, so it should be C# double. Today real gives double and float gives float, which can lose precision when reading float columns. I'm swapping the two targets rather than touching other branches. Tests should check that uniqueidentifier gets the right casing, is not sizeable, and maps to string. They should also check that real maps to float and float maps to double.